The game catalog only learns the path of its own catalog.sqlite file. That file sits under the runtime-data directory, not the device root. So the catalog cannot reliably tell which device or data root it belongs to. Every place that opens the catalog should tell it that root explicitly, so catalog behaviour stays the same however the process started.

Right now `GameCatalog` is built from a single path, `Path.Combine(CartridgeRuntimeData.Root(root), "catalog.sqlite")`. In the DI bootstrap, `root` is at hand on the same line, but the catalog never receives it. The file lives inside the runtime-data location, which probably differs from the device root. If I derive the root from the file's directory, I would probably get the wrong folder. Walking up a fixed number of levels would silently tie `GameCatalog` to how `CartridgeRuntimeData.Root` lays things out. Passing the root as a second constructor argument is explicit and survives layout changes.

The constructor change breaks every caller, so I have to update all of them, not just the bootstrap. In `Program`'s setup-replacement path I pass `setup.DeviceRoot`. In `CatalogMaintenanceCommand` I pass `CartridgePaths.DataRoot` next to `CartridgePaths.Catalog`. I still need to check whether that catalog path really sits under `DataRoot` the same way. The `ArchiveLibrary` and `SessionJournal` registrations keep their current arguments. A test should pin that a catalog opened with a given root resolves root-relative data against that root and not against the runtime-data folder.